When a user turns on the programmed cuts (Cortes Programados) option in the administration permissions form while no programmed cut records exist, the message appears and the switch flips back off. The saved permission, though, stays on. The stored setting should end up off too, so it matches what the user sees.

Today CheckProgramCutRecord runs after SaveProgramCutSetting has already written the "on" statements. When the query returns no rows, it shows the message through StringResources.DecodeString and sets BtnCortePrograma.Valor back to False. The comment says plainly that it does not undo what was already written. The switch and the database then disagree, so the option probably stays active on the next load. I could write a separate UPDATE here to clear the flag. I would rather call SaveProgramCutSetting again now that Valor is False, because its off path already knows how to persist "off," and the reset stays in one place. Calling it from the no-rows branch can't recurse back into this check, assuming SaveProgramCutSetting only calls it on its on path. I still need to confirm that.

The summary comment needs to describe the new behavior. The caja form has the same flaw in VerifyCutRecord, and calling RunProgramCut there fixes it the same way. A test should click the switch with an empty Cortes_Programados table. It should assert that the message is shown, that the switch is off, and that permisos.cortes_programados reads "N".